Some Krea result archives (the .K6R next to a .K6P project) store their result tables, such as file.ok011, file.ok013 and file.ok015, as plain text lines instead of binary records. The phasage import currently reads these entries only as binary, so it cannot get any results out of such an archive. The import should read text archives as well as binary ones and give the same section results for a phase (levels, SLS moments and shear, and the limit state). That way, users with either kind of archive can bring Krea phase results into Scage.

Today the Krea reader copies each archive entry into a MemoryStream, rewinds it and wraps it in a BinaryReader. It skips the first 4 bytes as useless and then reads binary records. When file.ok011 holds text, that logic reads ASCII digits and spaces as shorts, ints and doubles, so it yields garbage or fails. A text archive from Krea never gets through.

The BinaryReader in that block is created over the MemoryStream and disposes the stream when the using block ends. If I want the same buffer to be checked or read a second time as text after the binary attempt, the stream has to stay open. So I construct the reader with leaveOpen set to true and give UTF8 as its encoding. I would rather reuse the entry contents already in memory than reopen the zip entry, which keeps the rest of the reading path as it is. The detection and the text parser themselves live in the provider. I still need to check how they decide between the two formats, and that they work through the whole loop around this block, not only this one reader.

The text layout I expect for ok011 is one line per level: the phase, the wall, two further columns, and then the line's values. The first 20 values sit at columns 4 to 23, and the 21st sits at column 26, so columns 24 and 25 are skipped. file.ok013 carries the phase and wall followed by the same six numbers the binary record has (100, 50, 300, 200, 3, 4). file.ok015 can be entirely empty, and an empty entry must not be an error. Numbers must be parsed with the invariant culture, so decimals do not depend on the machine locale.

For the test, I extend WriteProject with a text switch. It writes those three entries as ASCII lines, built from the same SlsLine data and Levels as the binary path, and returns early. In text mode I turn off EffectuerVerificationsELU on the project options, since this archive has no ULS table. The case to cover is an SLS-only text archive.

The new test, ATextArchiveIsReadToo, calls GetResults for phase 1 "Excavation" with a 1 m length and pins three things. The limit state comes back as Sls. The sections with a nonzero sum of MPos and MNeg are exactly those at levels 0, -5 and -10. The second section's SLS shear is -8 kN to six decimals. Together these show that the column mapping of the values at 4–23 lines up with the binary layout, while the test writes 0 at column 26 rather than the line's 21st value. They also show that the phase filter picks only phase 1 from lines that also contain phase 2.